Playback of a recorded keyframe log does not reliably honour pause, frame stepping and seeking. When a log is paused and then sought to a time, or stepped forward or back a frame, the scene can land on the wrong keyframe, usually one frame off. At some timestamps a log holds several messages, such as an object update and a skeleton update, and seeking there can skip some of them. I want Seek, NextFrame and PrevFrame to put the scene exactly on the requested keyframe while paused, with Resume and Stop still working afterwards. Anyone scrubbing through a recording to inspect it depends on this.

Each frame step starts from `_timeSeconds`. While paused, the playback loop works from `_pausedTimeSeconds`, so a step taken after a pause can start from a stale time. So both NextFrame and PrevFrame should first copy `_pausedTimeSeconds` into `_timeSeconds` when `_isPaused` is set. Then the step counts from where the user actually sees the scene.

In NextFrame the loop indexes `_messasges[_messageIndex]` directly, and after a seek to the start the index can be -1. That would fail, so the loop condition has to allow a negative index and just keep advancing. After the loop the index is stepped back one, because the playback loop increments before it reads. The time is then taken from `_messageIndex`, which is the message already played, not the one about to play. So `_timeSeconds` ends up one keyframe behind where the box will be drawn. It should come from `_messageIndex + 1`, still clamped with Math.Min against the end of the array. In PrevFrame the trailing assignment of `_timeSeconds` from `Math.Max(0, _messageIndex)` likewise pins the time to a message that will not be replayed, so I'm dropping it. I still need to check that the paused branch below it sets the positions consistently.

In Seek the binary search matches when `mid.time < seekTime <= mid+1.time`. That means a seek to exactly a keyframe's timestamp finds the message before it, and playback resumes one keyframe early. I'm flipping it to `mid.time <= seekTime < mid+1.time`, so mid is the last message at or before the seek time. The follow-up loop that backs over duplicate timestamps compares each message with the one before it. That no longer fits, because mid is now the last message of its timestamp group. I'll compare with the next message instead, and guard both ends of the index range. The index then walks back to just before the first message at that time, and the loop's increment replays every message in the group. Otherwise a skeleton sharing a timestamp with a box would be skipped.

The play loop re-reads the stopwatch into `measured` right after yielding the sleep. I'm removing that re-read. It probably folds the sleep into the measurement in a way that skews the clock on resume. I should confirm how `measured` feeds the next time advance before I rely on this.

The alternative is a separate "current frame" cursor decoupled from time, but the existing code already keys everything off `_messageIndex` plus `_timeSeconds`. Fixing the off-by-ones in place keeps pause, resume and the live loop on one model.

The test loads an in-memory tab-separated log. It has 21 timestamps 0.1 s apart, each with a box "a" at x = t and a skeleton "p1". That makes 42 frames, which `FrameCount` should report. It checks that the skeleton arrives and that box x stays fixed across a pause. Seek(1.0) should land exactly on 1.0, two NextFrames on 1.1 then 1.2, and a PrevFrame back on 1.1. After Resume, x should pass 1.5, and Stop should clear `_isPlaying`. Reading box x on the main thread with a small tolerance pins the exact keyframe, which is where the off-by-one errors would show.